The shared drawing helper no longer builds against the rest of the control library. The button's arrow enum, the list sort-mode members and the row's per-column item accessor have all been renamed. The helper still refers to the old names: `ccTmxButton.TmxCciMoveArrow`, `SortDescending`/`SortAscending`/`SortNone`, and the row's `Item(...)`. Those references must point at the current names so the library compiles again. Rendering has to stay exactly as it is: button arrows, header sort triangles and checkbox cells. The scrollbars and list controls that depend on this helper cannot be used until it compiles.

The helper has two `tmxDrawArrow` overloads. The first takes the button's move-arrow enum and maps each value to the matching `tmxCciDirection` overload, passing the arrow and background colours through. `None` deliberately draws nothing, not even the background.

In the list header, a column whose sort mode is not `SortDisabled` gets a marker. Descending draws a down triangle on transparent backgrounds, and ascending draws an up triangle. The unsorted case draws with a 3-pixel pen in the header font colour. For checkbox columns, the cell image is chosen from the `Checked` flag of the row's item at `Column.ColumnIDX`.

The problem is purely naming. Elsewhere the button type is now `ccQuavitoButton` with a `QuavitoCciMoveArrow` enum. The sort-mode members are now `Descending`, `Ascending` and `NoSort`. A row's per-column item is now reached through `ListItem`. The list control and the row collection's search already use `Line.ListItem(...)` and `Me.Item(x).ListItem(...)`, so the collection indexer is still `Item` and only the row-level accessor moved. This helper is the part left behind, so I point each reference at the new name and change no logic.

One option would be to rename the helper's own methods to a quavito prefix while I'm here, but the code argues against it. The horizontal and vertical scrollbars now call `.tmxDrawArrow`, `.tmxDrawScrbSlideBar` and `.tmxDrawScrbSlider`, so the helper's method names must stay as they are. The `tmxCciDirection` name used inside the dispatch also stays untouched.

A few edge cases matter:
- **Overload resolution.** The two `tmxDrawArrow` overloads still differ only by the enum type of their third parameter. With distinct enum types, resolution stays unambiguous.
- **The `None` branch.** It must remain empty so that "no arrow" still means no background either.
- **The `SortDisabled` guard.** It keeps its name in the `If` test. I still need to confirm the sort-mode enum still has that member, otherwise this guard breaks too.
- **Checkbox source.** The check image must still come from the item at `ColumnIDX` on the line, not from some other item.

Other things probably need a look. Any remaining callers that pass the button enum into `tmxDrawArrow`, likely the button control itself, must use the new type. I should also search the project for stragglers of the old names: `.Item(` on a row, the old sort-mode members, and `ccTmxButton`.

The first test is that the solution compiles. Beyond that, tests should confirm that each `QuavitoCciMoveArrow` value draws the same arrow direction as before and that `None` paints nothing. For headers, a descending column should show a down triangle, an ascending column an up triangle, `NoSort` the pen marker, and a disabled column no marker. A checkbox cell should show the selected or unselected image according to `ListItem(ColumnIDX).Checked`, and clicking a check column whose `ColumnCheckChangeByClick` is set should toggle that same flag.